The InitConfig property on the alarm control model returns a stale snapshot once InitializeSettings has run, so later changes to client mode, priorities, locale, retain-hidden and similar settings never show up in it. It should reflect the current settings while still keeping the alarm group config path.

Right now the InitConfig getter checks whether initConfig has a value and, if so, returns that stored struct unchanged. Only before InitializeSettings has run does it build a fresh InitialConfig from the fields: clientMode, minPriority, maxPriority, localeId, isRetainHidden and the others. So any property change made after initialization is invisible to callers reading InitConfig. That is the bug. I can't simply drop the stored config, because AlarmGroupConfigPath has no backing field and only lives in initConfig.

So I'll always build the struct from the fields and copy only AlarmGroupConfigPath from initConfig when it has a value, otherwise null. I also need to update the comment above the getter to describe this. A test should call InitializeSettings with a config that has a group path, then change a property such as MaxPriority. InitConfig should report the new value and still carry the original path. Another test should check that before initialization the path is null.